Tiles placed on the safe-land board activate their neighbours, and every neighbour lookup in the +Y direction is guarded by a hard-coded upper bound of 26. That ties the tile logic to one board height. If the board is built with a different number of rows, these checks either skip real tiles or index past the end of the board array. The upper-Y checks should follow the board's actual height as the board itself reports it, so the board's row count can change without editing this tile script.

When a safeLandTiles tile resolves, it reaches into safetilemap.gameBoard and calls Activate() on a fixed pattern of neighbours. The pattern varies by branch: single steps up, two-wide spreads, and cells two rows above. Before each access there is a bounds check. The lower bounds compare against -1, as in tileGridX - 2 > -1. The upper bounds for both X and Y compare against the literal 26. Every occurrence of tileGridY + 1 < 26 and tileGridY + 2 < 26 assumes the board has exactly 26 rows.

The trouble is that the board's vertical size is owned by safetilemap, not by this script. If the row count differs from 26, one of two things happens. A shorter board makes a check like tileGridY + 2 < 26 pass for an index past the array, and gameBoard throws out of range. A taller board means tiles near the top never activate their upper neighbours, which silently breaks the spread. The board presumably exposes its height as GridMaxY, so I'll compare against safetilemap.GridMaxY. That keeps a single source of truth and lets the board change shape without touching the tile code.

I considered a local constant in this class instead. That would only move the magic number somewhere else, and it would still drift from whatever safetilemap actually allocates. Reading the value off the map instance keeps the check tied to the array it guards. I'm also keeping the existing strict-less-than form, so GridMaxY has to be the row count (one past the last valid index), not the last index. I'll confirm that in safetilemap before relying on it. If it turns out to be the last index, every check would be off by one in the restrictive direction.

The X-axis upper bounds are also literal 26, for example tileGridX + 1 < 26 and tileGridX + 2 < 26, and I'm deliberately leaving those alone for now. The task is about the board's height, and I don't yet know whether the map exposes a matching width value. In the mixed conditions I replace only the Y half. A condition like tileGridX + 2 < 26 && tileGridY + 1 < safetilemap.GridMaxY stays correct for a board 26 wide. If the width later becomes variable, those X checks need the same treatment. The parts of the file I'm not touching may contain other Y bounds as well, so I'll search the whole file for remaining < 26 comparisons on tileGridY. Any I find get changed too, to avoid an inconsistent mix.

Edge cases worth thinking through are the rows at the top of the board. For a tile at tileGridY equal to GridMaxY - 1, every +1 and +2 check must fail. For a tile at GridMaxY - 2, the +1 checks pass and the +2 checks fail. Those two rows are exactly where a wrong value or an off-by-one would show up as either an exception or a missing activation. Tiles near the left and right edges combine the X and Y guards, and the X guards are unchanged.

A test should build a board whose height is not 26, such as something smaller, and place tiles in the top two rows under each activation branch. It should assert that no index exception occurs and that exactly the in-bounds neighbours above are activated. A second case with a taller board should check that tiles beyond row 25 now get their upper neighbours activated, which the old bound would have prevented.